Parts that are clearly the same shape sometimes get different marks when a vertex coordinate lies just below zero in the part's own frame. Tiny float noise around zero should never change a shape's identity, so those parts should share one signature and one mark.

The signature builder rounds each vertex coordinate to a whole number of quanta with `Math.Round(v.X / Quantum)` and interpolates the resulting double into a string. The comment promises that noise below half a quantum leaves the signature unchanged. That fails near zero. A small negative coordinate such as -0.0001 rounds to negative zero, and .NET probably formats that as "-0", while its positive twin formats as "0". The vertex strings then differ, and so do the ordering, the minimum and the mark.

I plan to route all three coordinates through one small helper. It rounds and then returns a plain 0 whenever the result equals zero. Negative zero compares equal to zero, so this folds it away without touching any other value or its formatting. Adding 0.0 would also work, but it is too subtle to survive later edits. Casting to an integer type would change the value range and type, which I don't want here.

A test should check that two groups whose only difference is a vertex at -0.0001 versus +0.0001 get the same signature. It should also cover an input that is exactly -0.0.